The Code 93 SVG export does not produce a valid Code 93 symbol. It encodes characters with a private wide/narrow table instead of the class's Code 93 patterns, and leaves out the start and stop patterns and both check characters. So scanners cannot read the exported SVG, and it does not match the bitmap output. The raster path has problems too. A one-character code breaks the evenly spread caption text. An empty code leaves the caller's Graphics in a changed unit. After the width-fitting pass, the rebuilt canvas drops rotation and scale and ignores the per-bar adjustments. All of these need fixing.

The SVG writer for Code 93 keeps its own lookup string and its own `ptn` integer table. It reads each entry as nine bits, from 0x100 downward, and turns each bit into a narrow or wide element. A wide element is 2.5 or 3 modules, depending on whether the module width is odd. After each character it adds two extra narrow widths. That is a nine-element wide/narrow scheme, and it is not how Code 93 is built. The writer also emits only the data characters, with no start pattern, no stop pattern and no modulus-47 check characters. Each one-pixel step of a bar is drawn with a stroke of `pMinLineWidth` px, so bars overlap and grow thicker whenever the module width is above 1. The raster path already uses the class-level `asc`, `ptn` string patterns, `ptnStart` and `ptnStop`, so the two outputs encode different symbols.

I will drop the local table and the `_minLineWidth` array. In their place I will add a small helper that walks a pattern string digit by digit. It multiplies each digit by `pMinLineWidth`, writes one 1px line per whole pixel for even (bar) positions when writing is enabled, and always advances `nextX`. I considered extending the bit-table loop, but it cannot express the module-count digits the real patterns use, and a second encoding would drift again. With the helper, the SVG path can emit start, data, both check characters and stop, in the same order as the raster code. The check characters come from `CheckDigit.GetModulus47` with weights 15 and then 20, the second computed over the code plus the first check. Each one is looked up in `asc`, and a miss throws `errCode93BadChar`. For the data-character miss I will close the writer before throwing, so the file handle is not left open.

In several places the evenly spaced caption text divides by `code.Length - 1`. The left side is a float, so a one-character code gives an infinite or NaN spacing rather than an exception, and the caption lands off the canvas. Clamping the divisor with `Math.Max(code.Length - 1, 1)` keeps single-character codes drawable and changes nothing for longer ones.

When `pCode` is empty, the draw method returns before `pDrawDirect` runs. The graphics unit has already been changed, so a caller that passed its own Graphics (`pImgFilePath == null`) gets it back in the wrong unit. On that early return I will restore `preUnit` under the same condition.

In the width-fitting pass, the canvas is rebuilt with `pWidth = kk * pMinLineWidth`. That ignores the per-module adjustments applied through `KuroBarChousei` and `ShiroBarChousei`, so the rebuilt image can clip the symbol. I will add `nb_moji * KuroBarChousei + check_character * ShiroBarChousei`. The fresh `pG` from `GetCanvasAndGraphics` also has no transform, so I will re-apply the rotation matrix from `cm.Rotate` and the `_scale` scale transform, as the first setup does, and dispose the matrix afterwards.

Tests should pin down several things. The SVG for a known code should have the same bar x-positions and widths as the raster path, including the start, stop and both check characters. Every SVG line should have a 1px stroke. A one-character code with even text spacing should place finite caption coordinates. Drawing an empty code onto a caller's Graphics should leave its `PageUnit` unchanged. A rotated or scaled symbol should still be rotated and scaled after the refit pass, with its full width intact.